Some LINQ to SQL entity mappings in the Zalronia.DataBase model have the wrong column types. On the payment-like entity, Guid and Success are typed as NVarChar(MAX) strings, but the columns hold a uniqueidentifier and a non-null bit. Callers have to parse strings, and reads and writes do not match the schema. The mappings should expose the real types, a nullable Guid and a bool.

Right now the entity stores _Guid and _Success as strings, and both column attributes declare DbType NVarChar(MAX). The model has drifted from the database. The same drift shows up on other entities: heartbeat fields that are really Int or Bit, signature columns that are VarBinary(MAX), and Time fields that are DateTime. So I'm regenerating these mappings together rather than patching one property by hand. For this file I'll map Guid as UniqueIdentifier with System.Nullable<System.Guid>, and Success as "Bit NOT NULL" with a plain bool. Success is not nullable because the column declares NOT NULL. Guid stays nullable because its column allows null.

UpdateCheck.Never stays on both, and the getters and setters only need their types to match the new backing fields. Any code that builds or compares these as strings, for example assigning Guid.ToString() or checking Success == "true", will no longer compile and needs fixing. Code that reads the values needs a look too, and the property change notifications should still fire. A test should round-trip a row so that a Guid value comes back typed and a null Guid stays null. A false Success should persist as false.